After an enchant try, the server's answer updates the target item and the hero's equipment. The player is never shown whether the try succeeded or failed, and the enchant screen keeps showing the old try. The result should be displayed, and the screen should move on to the next try.

Today CompleteEnchant logs a failure, calls SetTargetEquip(serial) to reload the target with its new level, and refreshes the hero's equipment through ItemManager. Nothing tells the player the outcome. UIEquipEnchant also keeps its old state, so the label stays at the previous "+N" and the cost shown for the next try is out of date. I plan to open UIEquipUpgradeResult with ReinforceSuccess or ReinforceFail, passing the refreshed _TargetEquip, its _EnchantLevel and _IsProtectItem. Then I refresh the enchant container through UIControlManager.RefreshUIContainer, so the screen rebuilds around the updated item.

Edge case: SetTargetEquip may leave _TargetEquip null, for example if the item is gone. I guard the result popup against that but still refresh the screen. I'll keep the debug log. The crafting test should pin down that the label moves from "Squire Sword+0" to "+1" after success. It should also check that a second try with too little gold sends no Item.Enchant.